The information element classes and their descriptors (TvpRrState, the EVDO and CDMA state elements and others) cannot be extended with members from a separate source file. We want that possible without editing each class. Their RadioTechnology attribute references must keep resolving to the IdentityRepository enum.

Today each element, such as TvpRrState, and its descriptor, such as TvpRrStateDescriptor, is a plain sealed class. All of its members have to live in one file, so a second file cannot contribute members to it. The fix is to mark both the element and the descriptor as sealed partial. Their base classes, attributes and existing members stay as they are. I prefer this to subclassing, because the types are sealed, and to a wrapper, because the descriptor singletons are reached through Instance and callers should keep using them unchanged.

The second issue is the RadioTechnology attribute arguments. They are written as RadioTechnology.Gsm, RadioTechnology.Evdo and so on. Once these types get a partial counterpart, that short name can probably resolve to something other than the NORRIRA.IdentityRepository enum, or become ambiguous. I will spell out NORRIRA.IdentityRepository.RadioTechnology in every such attribute, in this file and the matching ones. Which conflicting name triggers this still needs a look. A build, plus a check that reflection still reports the same radio technologies per descriptor, should pin this down.